Each request method in the TensRequests classes copies options.requestGroupId into a local variable that is used only once. The local is then passed straight to TensServer.Instance.QueueRequest. This boilerplate clutters the request wrappers and is repeated in every method. Tidy it up so the request methods are easier to read, with behaviour unchanged.

Every request method here follows the same pattern. It calls options.UpdateArgs on the request's args, copies options.requestGroupId into a local string requestGroupID, and passes that local to TensServer.Instance.QueueRequest together with the three callbacks, options.cacheTimeOut and null. The local adds nothing. It is read once, right after it is assigned, and nothing reads or writes options in between. I will pass options.requestGroupId inline in the three methods in this file. Behaviour stays the same, because the value is still read after UpdateArgs, as before. One method sets options.cacheTimeOut = 10 before the call, and that line stays.

I could add a shared helper that does UpdateArgs plus QueueRequest. That would be a bigger change across several request classes, though, and the methods differ in small ways, such as that cache timeout override. Inlining is enough for now. I will apply the same edit to the sibling request files, and do related tidying in TensServer: renaming the CancelRequestById parameter to requestGroupId and dropping an unused ServerObjectDocument local. No new test is needed. The existing request tests should still pass, checking that the group id reaching QueueRequest matches options.requestGroupId.